The slider ignores its minimum. Dragging the thumb always reports a value between 0 and the maximum, and setting a value places the thumb as if the range began at 0. So any slider whose minimum is not 0 shows the wrong position and reports the wrong number. The thumb at the far left should mean the minimum, and a value set from code should land where a drag would put it. Each repaint also leaves drawing objects undisposed, which wastes resources when the user drags for a long time. Both should be fixed.

When the user drags, the handler takes the track length as `this.Width - 13` and sets the scale to `maximum / tempLength`. It then computes the value as that scale times `thisLeft` and stores `Convert.ToInt32` of the result in `_cValue`. The reverse routine divides `_cValue` by the same scale to place `btnMobile`, and pins the thumb to the left edge when the result is not positive. Neither direction uses `minimum`, so both assume a range that starts at 0. The fix is to treat the track as spanning `maximum - minimum`. The drag value becomes `minimum` plus scale times offset, and the inverse works from `_cValue - minimum`. The existing `xLength > 0` check then pins every value at or below the minimum to the left edge. The comments that describe "maximum 10" need to read "range 0..10" so they stay true. The sibling slider bar control has the same mapping and needs the same correction. Its inverse should also use the width less 13 so that it matches its own drag, and it should repaint its background before filling.

Every paint path calls `CreateGraphics` and creates a new `SolidBrush`, and neither is ever released. The drag handler runs on every mouse move, so these handles pile up. I'll dispose the brush and the graphics right after each fill in all three places. That follows the code's existing explicit style and leaves the control flow as it is.

A test should check that with range 0..10 and Width 106, a thumb at 46 gives 5, and that setting 5 places the thumb at 46 because halves round to even. With range 10..20, a thumb at 46 should give 15, and setting 15 should also place it at 46. A value below the minimum should pin the thumb at 0. One case still needs a look: when `maximum` equals `minimum` the scale is zero, and the division probably produces a non-finite number that `Convert.ToInt32` rejects.